When getPDF_Pac processes several rows at once on Mono, the service can crash. Mono's GDI+ implementation (libgdiplus) fails when two print outputs are produced at the same time. Print output must be produced reliably, one document at a time, so the batch finishes without bringing the process down.

Right now each row creates a local stapel. It switches RALDATORGebuehrenSerienangebot on, calls TryErzeugeDruckausgabe, then switches it off. Nothing coordinates the rows, so when they run in parallel several calls into TryErzeugeDruckausgabe reach GDI+ at once. libgdiplus under Mono does not handle that and crashes. The stapel objects are separate per row, so the shared state is in the graphics library, not in our instances. That means the guard has to be process-wide: a static lock object in this class, held only around the TryErzeugeDruckausgabe call.

I would keep the rest of the row work parallel and lock only the print step. Reworking getPDF_Pac to run fully in sequence would cost more throughput than needed. I'll leave the on/off toggling outside the lock, since it acts on the local stapel. One limit: this only serializes printing from this class. Any other code path that draws with GDI+ at the same time is not covered, and that probably still needs a look. A test should run several rows in parallel through getPDF_Pac on Mono and check that every row yields its output without a crash.